The polygon triangulation code in RandomInPolygon is hard to follow because several names say nothing about what they hold. The static recursion guard is called dsd, the loop variable that copies polygon points is posvc, and the vertex rotated to the end of the list is vcpd. Give these meaningful names so the ear-clipping logic and its recursion limit can be read and maintained. Behaviour must stay exactly the same.

Today a static counter named dsd is reset to zero in STriangulation3 just before the first call to Triangulation. Triangulation increments it on every entry and returns once it exceeds 100. The doc comment already calls it a recursion guard that is reset per polygon, but the name hides that, so I'm renaming it triangulationCalls. The loop that copies each Vector2 of an item into a List<Vector3> uses posvc, which becomes point. In Triangulation, the two branches that rotate the list (when the candidate triangle isn't anti-clockwise, and in the else path after the inside-triangle check) copy points[0] into vcpd, append it and remove index 0. That local becomes firstPoint in both places.

I'm keeping this a pure rename. The redundant new Vector3() followed by an assignment, and the duplicated rotation code, could be tidied up or pulled into a helper. Folding that in would mix behaviour-adjacent edits into a naming change, so I'm leaving it alone. The reset, the increment and the > 100 comparison must move together so the guard keeps the same semantics. dsd is private static, so nothing outside the class can reference it, though I'll search the class for any other use. No test should change outcome. A triangulation of a simple convex and a concave polygon should give identical triangles before and after.